In the offset template, field letters are only recognised in lower case. An upper-case "O", "F" or "P" still matches the pattern but is copied into the format as literal text rather than becoming a number field. Upper-case letters should work the same as lower-case ones.

The loop walks the regex matches over offSetTemplate. For each match it checks the first character of the group to decide whether it is the object number, function or parameter field. The existing comment says the regex ignores case but the StartsWith checks do not. So a group like "OO" matches, fails all three checks, and falls through to being treated as literal text. The fix is to make the checks agree with the regex. I can pass StringComparison.OrdinalIgnoreCase to each StartsWith. Lower-casing the group value first would also work, but it adds an allocation and hides the intent, and ordinal comparison avoids culture quirks with single letters. I also replace the stale comment so it states the new behaviour.

NumberInfo receives the group itself, so I should check that it measures width from the group's length rather than counting lower-case letters. A test should show that "OOO-ff-PP" produces the same format as "ooo-ff-pp". Mixed case within one field, such as "oO", should also count as a single field.